The delivery-note print path keeps `upList`, a second name for `details`, plus a comment explaining that the two are the same list. Readers have to work out that they really are one list. The code should use the list directly, and the zero-quantity refusal and the printed body must behave exactly as they do today.

Right now `upList` is just `details` under another name. The code checks whether every line has `customerReceiveNum == 0`, shows "订单发运数量量为0，禁止打印" and returns if so, then passes `upList` to `ToPrintMelroToLandeNoArrFromList`. No copy is made, so the alias only adds indirection and a comment that explains it away. Dropping the alias and the comment and using `details` in both places changes nothing about behaviour. I could rename `details` to something clearer, but that touches more lines for no gain.

The edge cases stay as they are. If even one line is non-zero, printing goes ahead. An empty list meets the count-equality test and is refused. The same kind of cleanup is going in elsewhere: the doubled `x = x =` assignments, the redundant `.ToString()` on `cbPrinter.Text`, the unused `str` join and the unused usings. A check should confirm that an all-zero list and an empty list are both refused, and that a mixed list prints the same body as before.